Nothing currently checks what happens when someone repeats a product along an axis on a view the project does not contain. That request should come back promptly as an unsuccessful result carrying a readable reason, not hang, throw, or report success, so callers can tell users what went wrong.

The repeater tests cover matching instances but not a bad view target, so I am adding a test that pins this behaviour down. I start a StartedApplication, open the project from the data folder, and create a host product in a transaction through IConcurrentRepository, taking its ModelId. I then send a RepeatAlongAxisCommand through IConcurrentRepositoryCommandsClient with that host, an empty set of ProductInstanceIds, and default(ViewId). default(ViewId) is the simplest id the project should not hold, but I still need to look at whether anything treats the default id as "the current view". If it does, this test would not exercise the missing-view path.

The test should assert three things. TryGetOutput succeeds, so the failure arrives as a normal result and not an exception. IsSuccessful is false. ErrorMessage is not empty, so a reason is actually given. I wrap the call in WaitAsync with 30 seconds so a hang fails the test instead of stalling the run. The empty instance set keeps the setup small. If the command checks its instances before the view, the failure could come from that check instead, so I should confirm the order in which it validates.